The offset that separates emergency page codes from normal ones (emergency page 5 is sent as 1005) is written as a bare 1000 in many places across the config code. It appears both where page numbers are built and where they are read back. Every site must agree for keys, block ids and lookups to match. I want the offset defined once and used everywhere, so it cannot drift between sites.

In this file, the emergency paths add a literal 1000 in three places: the preset path, which builds pageCodeNo from dpc.EmergencyPageCode.PageNo; the loop over pageStation.EmergencyPageCodes; and the list of button numbers built from ButtonBasedEmergencyPageCodeAssignments. The comments already say these must match each other and match the keys used when AddConfigurationBlocksForEmergencyPageCode registers blocks. The same number is repeated across compilation, which adds 1000, and extraction, which tests `< 1000` or `> 1000` and subtracts 1000. Nothing ties these sites together. I'll replace every occurrence with ConfigOffsets.EmergencyPageCodeOffset. It is cast to int so the arithmetic and the ushort casts stay as they are. I could add a small helper for the encode and decode step, but the sites differ: some use a plain ushort cast, one uses Convert.ToUInt16, and the comparison operators differ too. So I'll only name the constant and leave each site's behaviour alone.

The existing edge cases carry over unchanged. The ushort cast still wraps silently above 65535, and Convert.ToUInt16 still throws. The differing boundary checks (`< offset` in some places, `> offset` in the vi8 handling) stay as they are and still need a look. The other config files have to switch to the constant at the same time. A test should pin down that the constant equals 1000. It should also check a round trip: emergency page 5 compiles to 1005, and extraction maps 1005 back to emergency page code 5.